The renderers reach the shared format options under several different names for the same settings. Font items and the colour mode are read through a print-preview group in one place and a font group in another. Sort-order kinds and collapse settings are reached differently too. I want every renderer to read each setting through one consistent set of names, with rendered output unchanged. That keeps the option model coherent and stops the renderers drifting apart.

In this renderer the pending sort-order state is looked up through SortOrderSettings(...).ItemKind. Kind 2 draws an outline divider and kind 3 starts a new page, and the state is then reset. The hidden-outline banner takes font item 61 from PrintPreviewSettings.CustomFontItems and builds style 4 with PrintPreviewSettings.ColorMode, falling back to font 3. BasicSourceRenderer reads the same kinds through LineStates(...).ItemKind and its fonts through FontItems, and RenderBasic uses PrintPreviewSettings again. So three renderers use two spellings for the same data. I'll point all of them at the consolidated members: Entries(...).Alignment for the kind and Fonts for the font items and colour mode. Adding forwarding properties under the old names would only keep the drift alive.

Only the access paths change. The divider and page-break cases, the reset of eSortOrder, the CollapseSettings.PrintCollapsed check and the font-3 fallback stay as they are. I keep the CInt around Alignment here because the Select compares against integers. The other renderers need the same treatment: CollapseSettings, PrintOptions.ImageFolder, and the ExportContext fields Markup, ImageMode and Buffer. Tests should confirm that a kind-2 or kind-3 entry still triggers a divider or page break on only the first line after a change. They should also confirm that hidden outlines still render in the font-61 style for the active colour mode.